The TripAdvisor "Export as" code lives on the main form, while the other classification codes are in DataMining, so callers and tests have to reach into the form to use it. The tag-then-translate step is also written out by hand in several export loops. I want the TripAdvisor code kept with the other classification codes, and every export path to prepare text exactly the way classification does, so they cannot drift apart.

Right now the form partial declares CLASSIFY_TRIPADVISOR = 5 itself. The comment says it sits "beside the CLASSIFY_ codes of DataMining", which is where it belongs. Tests refer to it as frmSentiStrengthMain.CLASSIFY_TRIPADVISOR, while the other codes are written unqualified. I'll move the constant into DataMining next to CLASSIFY_TRINARY with the same value, 5. That lets the tests drop the form qualifier. The value 5 stays the same, so any stored setting that uses it keeps working.

The ARFF export loop and the n-gram loop each call s_ParseAndTagComment and then TranslateComment(sTagged, Nothing, Nothing). EmotionDetectionTagged already has a private s_TagAndTranslate that does exactly this pair. Rather than add another copy on the form, I'll make that function module-level public, place it above s_ClassifyTextAndReport, and call it from both loops and from s_ClassifyTextAndReport. The result is the same tagged string, so the frequencies passed to DetectEmotionInText2 and the n-gram input should not change.

Tests should show that ExportAllNgramArffs still writes the four suffix files and that the TripAdvisor classes still come out as 1, 3 and 4. I should also check for any other references to the form-qualified constant.